The default no-op protocol implementation no longer matches the protocol interface. The status and connection-state event types are out of date, and it lacks the inactivity limit and server entry info members. Builds that pick this fallback protocol fail, or can't stand in for the real one.

ProtocolDefault is a do-nothing implementation. Its events are typed on AppProtocol.Status and AppProtocol.ConnectionState, and it has no members for setting a maximum inactivity time or for reporting server entries. The shared protocol contract has probably moved to standalone ProtocolStatus and ConnectionStatus types and gained those members. That leaves this class out of step, so anything that holds it through the interface won't compile or can't be swapped in. I'm keeping the stub approach rather than throwing or wiring in real behaviour. InactivityTimeMax takes a float and ignores it. ServerEntryInfo and ServerEntriesInfo return null, which fits how the other members here simply return.

Callers that read the entry info from this fallback need a look, because they'll get null rather than an empty collection. The real protocol implementation and any subscribers to onFailStatus or onConnectionStateChanged also need checking, since their handler signatures must use the new types. A test should confirm that ProtocolDefault can be assigned to the interface, that InactivityTimeMax doesn't throw, and that both info properties return null.